The animation enums (ragdoll types, animation flags, decal types) and the related entity handle are reached through different qualifiers in different files. Some files use the unclear `p.bo` prefix and others use a `Game.` path. In this file they still go through `p.bo`. All call sites should use one consistent, readable namespace for these animation types. That keeps the code coherent and building as the types settle in a single home.

This file makes two calls that pass animation enum values qualified through `p.bo`. The first is `PedRagdoll.jge`, which gets `TRagdollType.try_toStand` when the entity check passes. The second is `PedAnimator.iyf`, which gets `animFlags.unk2_air` together with `_pedSpeed`. The same enums are being consolidated under `Game.Animation` across the project. Other files move from `p.bo` and from `Game.PedAnimations` to `Game.Animation` for `animFlags`, `TDecalTypes`, and `cxf`. If I leave the `p.bo` references here, this file will probably stop compiling, or it will stay tied to a name nobody else uses. So both references become `Game.Animation.TRagdollType.try_toStand` and `Game.Animation.animFlags.unk2_air`.

I keep everything else in both calls exactly as it is: the 2000/2000 ragdoll times, the boolean arguments, the blend values 8.0 and -8.0, the duration -1, and the text table lookups. The goal is only to re-home the names, so behaviour must not change. I could add an import or a type alias to keep the short `p.bo` form. I prefer the full qualification because the other files use it, and it makes the origin obvious.

Before building, I still need to search the rest of the project for stray `p.bo.` or `Game.PedAnimations.` references. A build of the whole project should then pin down that no old qualifier remains. The enum values must also be unchanged: `unk2_air` and `try_toStand` have to keep their numeric values under the new path, because `CType(48, ...)` elsewhere depends on the `animFlags` numbering.